In the jobs test for unreachable endpoints, the comment on the 127.0.0.9 query says HttpDisconnected reaches MSG_0054_MediaManagementConnectionFailedMsg through the default case of the message mapping. It should be treated as a connection failure instead. The comment should state which branch applies, so readers are not misled.

The test asserts that querying a form whose printer is at 127.0.0.9, where nothing answers, returns ErrorCodeDef.HttpDisconnected. The comment above it says the user sees MSG_0054_MediaManagementConnectionFailedMsg by falling through to the default case. The work nearby treats an unreachable printer as a real connection failure. The new finish test expects Connect_ConnectFail from GetMachineInfo for the same address. So HttpDisconnected belongs with the connection case, and a comment naming the default case reads as if the disconnection were unhandled. I still need to look at the code that maps codes to messages to confirm that HttpDisconnected is handled there with the connection cases. Otherwise the comment would just be wrong in a new way.

Only the comment changes. The assertion keeps HttpDisconnected, and the shown message is still MSG_0054. The port-8011 line, ERROR_SERVER_TIMEOUT_ERROR, still goes through the default case, so its comment stays. This test pins only the error codes, not the branch taken, so the comment is what records the distinction.